The generated SwcInternalBehavior domain-model files begin with using directives for namespaces they no longer draw on: UnsupportedAttribute, Identifiable, the GeneralTemplateClasses sub-namespaces Identifier, ARPackage, ARElement and InstanceDescriptionRef, and StructureTemplate.InstanceRef. The extra imports clutter the headers and can trigger unused-import warnings. They should be trimmed so each file imports only what it actually needs, with no change in behaviour.

In this file the using block pulls in twelve namespaces. The ones worth keeping are System.CodeDom.Compiler (GeneratedCodeAttribute), System.Collections.Generic, EntityDescriptors, VariantHandling, and the SWComponentTemplate alias. The other seven appear to be unused: UnsupportedAttribute, Identifiable, the four GeneralTemplateClasses sub-namespaces, and StructureTemplate.InstanceRef. The sibling generated files in this namespace are being cleaned up the same way. Where those siblings need a referrable base type, as with the new marker interfaces, they write it fully qualified with global::, so nothing depends on these short imports.

I'm removing only directives, not editing the body. Before dropping each namespace I need to confirm that no short type name in the file resolves through it. A missed one would show up as a compile error, while an ambiguity that the removal resolves would change nothing at runtime. I'm keeping Collections.Generic and the alias because the file probably still uses them. There is no behaviour to unit test, so the check is that the whole solution compiles without new errors or warnings.